When a melee swing hits something on a handler that has no animator, such as a proxy player without animation inputs, the impact handling throws. The impact sound and puff should still happen, and the hit-good or hit-bad trigger should simply be skipped when there is no animator. Raycast hits on hitboxes that need antilag should also stop applying effects directly.

HitMaterial plays the impact one-shot, spawns the StandardPuff, and then calls state.Animator.SetTrigger with no null check. A comment even says TriggerSwing checks the animator but this path doesn't. So a handler without an animator gets its sound and puff, then fails on the trigger. I'll guard the SetTrigger call with the same kind of null check TriggerSwing uses and remove the comment, since it no longer applies. I'd rather not make the animator required, because proxy handlers are valid. In the raycast hit path, hitStats is applied whenever it is found. I'll also require that hitBox is null or does not report RequiresAntilag. That way those hits are probably left to the antilag-aware path and not applied twice.

The test should equip the pickaxe on a PlayerProxy whose CharacterAnimationInputs component has been destroyed. It should then call HitMaterial with Stone and isGood true, and assert that the AudioSource's last one-shot is "Melee Impact/Stone Good". That confirms nothing throws and the sound still plays.